Coin and skull purchases each repeat their own bookkeeping of the amount spent, separate from the shared balance check. The spending achievements need the coins-spent and skulls-spent stats to grow by exactly each successful purchase's price. A failed purchase must not count.

Today TryToSpend and TryToSpendSkulls each call Spend, which checks the balance, fires InsufficientCurrenciesEvent on failure, deducts and saves. Then each method separately adds the price to Stats.CoinsSpent or Stats.SkullsSpent and calls Stats.Save. The two copies can drift apart. It is also worth confirming that these properties feed the same stat store the spending achievements read. I'll move the stat update into Spend itself. Spend will take the Stats.Stat to credit and use Stats.GetStatValue and Stats.SetStatValue, so both currencies share one path. SetStatValue takes an int index while GetStatValue takes the enum, so I cast; why the two differ is unclear.

The update has to stay after the balance check. The early return on insufficient funds must leave both the balance and the stat untouched. Only after the deduct and Save does it add the price and call Stats.Save. A test should cover three cases. A successful coin spend raises CoinsSpent by the price and leaves SkullsSpent alone. A skull spend raises only SkullsSpent. A spend over the balance changes neither stat and fires the event.